The AutoEQ start point handler always bounds the start EQ index by the input channel's maximum EQ count, even when an output channel is being edited. A value above the channel's real maximum can also get through unchanged. The start index should respect the correct per-channel-type limit.

In the "aeqStartPoint" case, startMaxlimit is always read from the project info key "InMaxEqNum". The handler then writes the control's value into either stInAutoEQParam or the output counterpart, depending on state.channel_Type. Output channels are therefore measured against the input limit. Nothing in this branch compares the control's value to startMaxlimit before it is stored as startEqIdx. An out-of-range start index can reach the AutoEQ data, and it probably indexes past the EQ bands that exist.

I'll pick the key from the channel type: "InMaxEqNum" for INPUT, "OutMaxEqNum" otherwise. If the incoming value exceeds that limit, I clamp control.CurrentValue to it before the existing assignment. Clamping the control itself, rather than only the stored number, keeps the UI and the data in agreement. The comparison is strictly greater-than, so a value equal to the maximum passes. I'm not adding a lower bound here, so that still needs a look. A test should cover an output channel whose limit differs from the input's, and should confirm that an over-limit value gets clamped on both channel types.